The Close menu item's click handler is named toolStripMenuItem2_Click, while the WPS configuration wizard item (actually named toolStripMenuItem2) uses toolStripMenuItem2_Click_1. This confuses anyone reading the code or invoking handlers by name. Handler names should match the menu items they serve.

Right now the designer wires 关闭toolStripMenuItem.Click to toolStripMenuItem2_Click, and that method runs pdf.Close() and resets the form title. The real toolStripMenuItem2, the WPS configuration wizard item, is wired to toolStripMenuItem2_Click_1, which opens a Dialog. The names are swapped against their controls, probably because of default naming during design work. btnCloseFile_MouseClick also forwards to toolStripMenuItem2_Click, so anyone reading it would assume it opens the wizard.

I'll rename the close handler to 关闭toolStripMenuItem_Click and give the wizard handler the plain toolStripMenuItem2_Click name. Both designer subscriptions have to change together with the code-behind methods, and the btnCloseFile_MouseClick forwarder must call the new close name. Doing the rename in this order means neither name is ever bound to two methods. Behaviour stays the same. The EditorTests case calls the wizard handler by reflection through its string name, so I'll update it to toolStripMenuItem2_Click. It should still check that the dialog text starts with "WPS configuration wizard" and mentions WPS Writer. Any other callers that look up these names as strings still need a check.